The camera pitch field in the Player script is misspelled as "cameraRotaitionY". That makes the look code harder to read and search. Please correct the spelling of this private field so the name matches what it holds, with no change to camera behaviour.

The Player class keeps a private float, cameraRotaitionY, that accumulates vertical mouse input. Each update subtracts mouseY times MouseSensitivity from it, clamps it between -90 and 90, and feeds it to Quaternion.Euler as the camera's local pitch. Meanwhile, yaw rotates the whole body. The only problem is the typo in the name. Anyone grepping for "Rotation" misses it, and it reads like a mistake.

I'm renaming it to cameraRotationY everywhere it's used in the class: the declaration, the subtraction, the clamp, and the Euler call. The field is private, so no other script should reference it, and since it isn't serialized the rename shouldn't drop any Inspector data. It's still worth a quick search of the project for the old spelling to be sure. No behaviour changes. A manual check should confirm that looking up and down still stops at straight up and straight down, and that mouse sensitivity feels the same.